The on-disk handling of a mouse model's profiles is spread across the model's base class, mixed in with USB identity, names and button labels. It covers the per-ID profile files, the saved selection, loading in ID order, saving and deleting. Because it is tied to a device object, none of it can be checked alone. We want that storage behaviour to stand apart so tests can point it at a temporary folder and confirm three things: saved profiles come back in ID order with their contents, the selection survives reopening, and a deleted profile is gone. The files on disk must not change.

Today DeviceBase holds a profileDirectory that CreateDataDirectory builds from the data directory and ProductName and then creates. GetHardDiskProfile decodes every file with ProfileParam.FILE_EXT as XML and orders the profiles by ID. GetSelectedProfileId reads "Selected" from the "Profile" section of Profile.ini and falls back to 0. ProfileSelectedChanged writes that value. BackupHarddiskProfile and DeleteHarddiskProfile save and remove the file named after the ID. All of this sits on the device base, so testing it means building a model, which is the real obstacle.

I will move that logic, unchanged, into its own small class that takes the folder in its constructor and creates it there. The class gets Load, Save, Delete and a SelectedId property. DeviceBase keeps its public methods as thin forwarders, so callers elsewhere probably need no changes, though I still want a quick look at them. I considered making the DeviceBase methods static helpers that take a path. I chose not to, because the path would have to travel through every call, and a reopened instance over the same folder is exactly what a test needs to simulate a restart. With the logic gone, DeviceBase no longer needs System.Linq or the SETTING_FILE constant.

A few edge cases carry over as-is. An empty folder loads an empty collection. A missing or unparsable selection reads as 0. Deleting a nonexistent file relies on File.Delete not throwing. The folder and file names stay the same, so existing user data keeps loading. The ordering by ID has to stay even when profiles are saved out of order, because file enumeration order is not something to trust.

Tests should save IDs 1, 0 and 2 out of order, select 1, delete 2, then open a fresh instance on the same folder. They should assert three things: the names come back in ID order, the selection is 1, and a button's Context survives. A new storage should load empty and select 0. Alongside that, I would check that an exported profile decodes with its name, ID, buttons and params intact. The ini handler also needs tests for defaults and for keeping untouched keys when one value is written.